Slot-list helpers exist twice: as list extensions in the shared Extensions class and as the same behaviour on BaseMB, which its comment already mirrors. Pick menus and custom-game screens should share one version, so slot cloning and hiding cannot drift apart.

Today the shared Extensions class carries GetOrCreate and HideRest as extension methods on List and IList. GetOrCreate returns the slot at an index. When the list is too short, it clones the last slot under the same parent, keeps its name and appends the clone. Its own comment says this is what BaseMB.GetOrCreate does. HideRest deactivates every slot from hideFrom to the end. Having two copies invites divergence. The race pick, caravan pick and custom-games callers should go through the BaseMB helpers they probably already inherit. So I drop both extensions, along with the System.Collections.Generic and System.Linq usings they needed, and narrow the class summary to engine components, particles and reactive streams. Each call site becomes GetOrCreate(list, i) and HideRest(list, i).

I still need to check that BaseMB really offers a HideRest taking a list and hiding from that index. I also need to confirm that every caller derives from BaseMB, and to look for other users of the extension form. The edge cases stay the same: indices must be asked for in order, and cloning needs at least one template slot. A test should pin down that the active slot count equals the item count, for example three races becoming three visible slots with the rest hidden. It should also check that clones keep the template name. For caravans, it should confirm that PickDefault still runs before HideRest and that the locked slots fill the row up to three.